The start form still converts between degrees and radians through the older pair of conversion names, while the project is moving to one shorter, shared pair for the same factors. The form should use the shared names everywhere it converts angles. That covers gaze latitude and longitude, the launch, launch-site and intercept positions entered as degrees and minutes, filling those fields from a map click, and the camera tilt. Behaviour must not change: the same positions, degree and minute values, sign selections and camera placement as today. The point is that the project has one consistent way to spell these conversions.

In this form, every angle conversion goes through two names, RADtoDEG and DEGtoRAD. They appear in the level-bank branch that sets LatGaze and LonGaze from CalcArgForVec(PosGaze). They appear in SetObjPosFromNUD's cases, where degrees plus minutes divided by 60 become radians for the IM, BM and intercept-start positions. The click handler uses them to split Head.argv and Head.argh into whole degrees and truncated minutes. The gaze-move branch uses them, and so does the camera placement, where AngCVCam is in degrees and has to become radians before VRotQD.

Nothing here is numerically wrong. The need is consistency: the shared conversion factors are to be called R2D and D2R, so this file has to follow. I am replacing RADtoDEG with R2D and DEGtoRAD with D2R one for one, and I am not touching the arithmetic around them. That includes the two-step degree-then-minute split, where the minute field is computed from the degree field that was just written. It also includes the sign handling, where index 0 of a combo box means non-negative and index 1 means negative.

I could take this chance to pull the repeated "abs degrees, then 60 times the remainder" logic into a helper, or to convert Head.argv once into a local. Either would change the shape of a lot of lines and would mix a refactor into a rename. I am keeping this a pure substitution so any difference in behaviour would be easy to spot. I am also not inlining the factors as literals, because the whole point is one shared definition.

Before I rename, I need to check that R2D and D2R exist wherever RADtoDEG and DEGtoRAD were declared, probably in a shared module. They also need the same values and types, since Double versus Single would subtly change the minute truncation near boundaries such as 35.75 giving 35 and 45. I also need to decide whether the old names should stay as aliases. If other forms or modules still reference them, they have to be updated in the same pass or the project will not build. A project-wide search for both old names is needed. This file may not be the only caller, and leftover references elsewhere would be build errors, not silent bugs. The hard-coded radius 6371000.789927244 and the rotation constant passed to VRotQD are not conversion factors, so I leave them alone.

Edge cases are the same as before the rename. Negative latitudes and longitudes go through GetAbs and the combo-box sign. Values just under a whole degree can truncate to 59 minutes. The intercept case exits early when CBoxIMControl index is 0. None of that logic moves.

A test should pin down round trips. Entering degrees, minutes and a hemisphere for each of the IM, BM and intercept positions should give the same VtxRDR values as before. Clicking a known point in each click mode should fill the same degree and minute fields and the same sign indices, with south and west points included. The camera position for a given AngCVCam and CamDist should also be unchanged. Comparing those results against values captured before the rename is enough to show the substitution is faithful.